The delete confirmation in the report management screen shows nothing useful. The confirm button and its popup target division get built, but the caller only receives a bare success result. Users should see the confirm button and the target area so they can actually delete a report.

Right now the method builds DeleteItem inside a using block. It adds a "Delete" button with the delete title, the PopupDelete class and a PopupTarget of "divDeleteBusiness", plus a division with that name. Then it throws all of that away and returns new ActionResult(ResultType.Success). The existing comment admits this: the confirm items are not part of the result. There is a second problem. The button is added through DeleteItem.Items.Add, but Items is probably never initialised by the constructor, so that call could fail before we even get that far.

I'll set DeleteItem.Items to a new AdvObjectItems before adding children. Then I'll return ElementCompiler.Compile(User, RunOption, DeleteItem, RunOption.DrawOption, BaseDetail.GetList()). That is the same pattern ShowReport uses for its list, so both screens render the same way. I compile inside the using block so the item is still alive when it renders. A test should check that the compiled result contains the delete button with its popup target and the "divDeleteBusiness" division. It should not be a plain success.